The ChillySki late-continue test spells out the rewarded-video continue sequence by hand. It does not wait for the second-chance offer to appear before counting down, so its timing can drift from the other mini-game tests. Tap sequences with a fine frame length are also copied out inline. The tests should share one definition of each player action.

Today the ChillySki test marks a video ready, triggers "Death" on playerRB, waits 2.5 seconds, calls Continue, reports the video watched and waits 1.5 seconds. The other suite does the same through a ContinueLate helper, but that helper is private to MiniGameTests, so MoreMiniGameTests cannot reach it. The helper also polls up to 300 frames for the offer object to become active before the 2.5 seconds start. That makes "tap in the offer's last second" count from when the offer actually shows, which the inline copy misses. I'll move ContinueLate into the GameTest base as protected and call it with game.secondChanceMenu as the offer. If the menu never activates, the loop still stops at its cap.

The same kind of copying happens with taps. Mouse down, one frame of 1/120 s, then Release is written out because Tap() only steps a default frame. I'll give Tap an optional deltaTime that defaults to 1/30, so existing callers probably see no change, and use Tap(1f / 120f) there and Tap(1f / 1200f) in the stacking helper. The ChillySki test should still assert that the game-over menu stays hidden and the player keeps moving after the continue.